Saving changes fails with an exception when the context is tracking an EventData row whose Event reference is not loaded. The dictionary of tracked EventData keyed by Event throws on a null key. Such rows should be ignored so the save goes through.

In the save path, the code builds a dictionary from this.EventData.Local keyed by d.Event, which it then uses to pair each added Event with its tracked EventData, or with null when none is tracked. The comment already admits that an EventData with a null Event makes ToDictionary throw. An EventData can be tracked without its Event navigation loaded, for example when it was queried on its own, so an ordinary save crashes. A row like that cannot be the partner of any added Event anyway, because the pairing looks entries up by the Event instance.

I am filtering out entries with a null Event before calling ToDictionary, and using the null-forgiving operator on the key selector so nullable analysis accepts it. I am leaving the throw on duplicate Events in place. Two EventData for the same Event still break the one-to-one mapping and should surface. I am updating the comment to match. A test should track an EventData with an unloaded Event next to an added Event, then save. The save should not throw, and the added Event should still pair with its own EventData, or with null if it has none.